In OrderMultiDishDialog, the block that merges existing cooking and feeding items into dataCombine uses the locals srcSpan2 and srcSpan3. These numbered names don't say which list each span covers, so readers have to trace them back. The merge should read clearly with its behaviour unchanged.

Right now the code takes a span over dataCombine and a running offset. It copies a span over oldCookItems into the slice starting at offset and advances offset by that span's length. It then does the same for oldFeedItems. The spans are called srcSpan2 and srcSpan3. It's unclear why the numbering starts at 2, and the names hide that one span is the cooking items and the other the feeding items. I'll rename them after their sources, cookSpan and feedSpan. This is a local rename only: the copy order, the slice bounds, the offset arithmetic and the later call to OrderModel.AddOrderItemCookingOrFeeding all stay exactly as they are.

I'm not restructuring the block into a loop or a helper. That would change more than the naming problem calls for. The same kind of numbered-local cleanup is going into other files alongside this one. No new test is needed. Existing coverage, if any, should still show that dataCombine holds the cook items first and the feed items after them.